The stage-select "PAPERS TO NEXT" label pads the remaining count with a literal zero on the first two stages. That gives odd readings like "05" or "070", and "040" on the Ice stage. The count should show as a plain number, matching the other stages.

Today the label text is built by joining "PAPERS TO NEXT: ", a hard-coded "0", and the remainder. This happens in the camera-x 0 branch (80 minus PapersToVolcan) and the camera-x 20 branch (90 minus PapersToIce). The old comment already admits a two-digit remainder reads "070". So this is not zero-padding to a fixed width. It is a stray string literal. I drop it and concatenate the integer directly, the way the Bomb stage text ("PAPERS TO NEXT: 70") already reads. I choose this over formatting with a two-digit pad because padding would still disagree with the other stages. The check that blanks the text when the remainder is zero or below stays as it is, so no "0" or negative value shows.

The tests that pin the old strings need updating. "040" becomes "40", "05" becomes "5", and "077" becomes "77". The cases that expect an empty string at or past the threshold should still pass unchanged.